The loop that turns the semicolon-separated output string into a JSON object uses cryptic names (asX, s1X), so it is hard to see what each array holds. It should read clearly as splitting into field pairs and then field and value, with no change in behaviour.

Today, when ret is 0, strDataOutput is split on ';' into asX. Each element is then split on '=' into s1X, and a JProperty is built from s1X[0] and s1X[1] and added to jOutObject. The names say nothing about their contents. I will rename asX to fieldPairs and s1X to fieldAndValue, which matches the existing comment about pairs and field names.

This is only a rename, so the behaviour the comment describes stays exactly as it is. A pair without '=' still throws, and a repeated field name still makes Add throw. Fixing those would change behaviour and belongs to separate work. I am keeping the debug log prefix "asX:" so that anyone grepping existing logs still finds the same lines. A test should confirm that a sample strDataOutput produces the same jOutObject before and after the rename.